Once the installation environment has been initialized, the detected OS and the product type read from the registry stay cached for the life of the process, even if it is initialized again. Re-initializing, such as between tests, should detect both afresh, so each initialization reflects the machine as it is at that point.

Today `ProductType` and `Os` are static readonly `Lazy` fields built over `ReadProductType` and `DetectOs`. They are created once per process, so the first evaluation wins forever. The initialization routine assigns `Manager` and `UserPrefs` and clears `_licenseServerData` so each initialization starts clean. It leaves these two lazies alone, so a second initialization inherits the OS and product type from the first. That breaks tests that set up the environment repeatedly with different conditions, which fits the wider effort to resolve `ServiceManager` through `InstallationEnvironment.Container` so machine state can be substituted.

A separate reset method only for tests is one option. Reusing the existing initialization is simpler and matches how `_licenseServerData` is already handled. I drop `readonly` and assign new `Lazy` instances there, next to the `_licenseServerData = null` line, so detection stays deferred until first use after each initialization.

One edge case is a reader on another thread during re-initialization. It could still hold the old `Lazy`. That is probably acceptable if initialization runs under `SyncRoot`, which I should confirm. Callers that read `Os` or `ProductType` before any initialization still get the static defaults.

A test should initialize twice, with the OS or product-type source differing between the calls. It should assert that the second initialization reports the new values, not the cached ones.